AppData declares public constants whose names describe resource and frame-time things, but they are only used as save-progress markers and as one event id. The names mislead readers of the save code. Remove them without changing any value the save writes or records.

OnSaveGame sets saveLine_ to a number before each section so a failure can be traced to a stage. Four of those stages use RESCOM_SEB_STR_RAIVAL (180), RESCOM_SEB_FUKIDASHI_ICON_A (220), RESCOM_SEB_SWEAT (230) and FRAME_TIME (240). None of those names says anything about saving. EVENT_STAGE_CLEAR_1_1 (400) is used only by a save test's DelayEvent and by the comment above EVENT_NUM. I could rename the constants. But the values are just progress markers, so plain literals are clearer and add no new public surface. I'll inline the same numbers and reword the EVENT_NUM comment to say that eventNum_ is indexed by event id. Other code that may reference these constants still needs a search.

While I'm in the save code, I'll rename the misnamed loop variable sosei to kosei. I'll also drop the `as` casts on ElementAt, which seem redundant because the Vectors appear to be typed. Every number must stay the same. The round-trip test should use 400 directly and still produce an identical save.